Only the planner tests can click a grid cell the way a user's mouse does. The helper for that lives inside PlannerTests as a private member, so other test classes, such as the people form tests, cannot use it. We need a test that adds a department to a user through the Departments grid's add row: click the add row, type the department, tick Prime, press OK, and check that the server keeps it. Grid tests across the suite should share one clicking helper, and that helper should work on the add row too.

At the moment PlannerTests has a private shared ClickCell. It finds the DataGridView inside the UltraGrid. If the cell's right edge goes past the client width, it scrolls the column into view. Then it invokes OnMouseDown, OnMouseUp and OnMouseClick through reflection at the middle of the cell, and finishes with ClientSession.DoEvents. It never moves focus to the view. A real press does focus the grid, and code that handles the click or starts editing may depend on that. For a cell on the add row, such as the one the new department test clicks at NewRowIndex, this probably matters more, but that still needs a check.

I am moving the helper into the ClientSession module as a public Sub, next to the other shared test helpers such as the one that sets the grid's ActiveRow. Before the mouse events fire, it calls oView.Focus(), and the doc comment notes that iRow is a row of the view, the add row included. Copying the helper into PeopleFormsTests would leave two versions that drift apart, so I won't do that. Inside the module the helper calls DoEvents directly.

In PlannerTests I delete the private copy and call ClientSession.ClickCell on the second file's meeting cell. That call should behave as before, except that the view now gets focus first. The planner test still has to pass with that change. The new people-form test covers the add-row path: after OK, the user must have exactly one saved department, with the chosen DepartmentID and Prime set.